Popup windows that pass a header to the shared popup frame no longer look or size right. The frame adds a tinted header band with a divider and wraps the body in its own scrolling area. Fixed-width buttons, which are sized to the window's width, can end up cramped or clipped when a scrollbar appears. Every popup should show its body edge to edge inside the rounded frame, with no separate header band or built-in scrolling.

Today MinenixPopupChrome.Shell builds a rounded Border with the page background, the outline and the default body ink. When no header is passed, the body becomes the frame's child. When a header is passed, it builds a DockPanel instead. The header goes on top in a Border using HeaderSurface, a bottom Hairline and top-only rounded corners, and the body goes in a ScrollViewer with VerticalScrollBarVisibility Auto. That clashes with the frame's own promise that it fills the window with no margin because callers size fixed-width buttons to the window's width. An automatic scrollbar takes width away from the body, and a body that already scrolls would probably end up with nested scrolling. I'll make Shell always put the body straight into the frame, and trim the summary so it no longer talks about a pinned header.

I'll keep the header parameter for now so existing call sites still compile, even though Shell will ignore it. Callers that passed a header probably need a look, so their header content can move into the body if they still want it. HeaderSurface on the palette may end up unused. I'm also turning Skin from an auto-property into a plain static field. It is set once at start-up from the saved theme and read through the colour getters, so reads stay the same. A check worth doing is that a popup built with a header now shows only its body, filling the frame at full width.